In the boss fight result panel, the rate and retry ad button handlers store the ad-readiness check in a local `rewardResult` variable that is used only once. This adds noise to handlers whose behaviour is simple. They should read the check directly, and behaviour must stay exactly the same.

Both the `m_AdRateBtn` and `m_AdRetryBtn` click delegates call `AdsMgrExtend.S.AdsIsReadyByName()`, assign the result to `rewardResult`, and then branch on it. Nothing else reads that local. Its name also suggests a reward outcome, when the value only says whether an ad is ready. That is misleading, and the plain fix is to call the method directly in the condition. I considered keeping a variable under a clearer name such as "isReady". With a single use, inlining reads just as clearly, so I inline it.

The behaviour does not change. The method is still called once per click, at the same point. If no ad is ready, the handler still does nothing, as the existing comment says. Otherwise the `AdDisplayer.Builder()` chain with `SetForceShow(true)` runs as before. No other code depends on the local.